Cloning a table object produces an incomplete copy. The clone loses the sorted column list, the primary key column name, the Identity-column flag and the custom save procedure. As a result, ListaKolumn and CzyMaKolumneIdentity on a clone behave as if the table had no columns. A clone should carry all of this state so it can be used in place of the source table.

Clone in Tabela builds a new Tabela, copies Nazwa, and deep-clones each entry of Kolumny. It then goes on to the foreign keys. The comment there already admits that PosortowaneKolumny, m_PK, m_czyMaKolumneIdentity and m_niestandardowyZapis are skipped. So anything reading ListaKolumn or CzyMaKolumneIdentity on a clone sees an empty or false state. The three scalar fields are simple to copy by assignment, since they are a name, a flag and a procedure reference.

The sorted list needs more care. If I clone each column a second time, PosortowaneKolumny and Kolumny on the clone would hold different objects for the same column. A change made through one would not show through the other. I look up each sorted entry by its Nazwa in the clone's Kolumny and reuse that instance, keeping the int key. If a sorted column is somehow missing from Kolumny, I fall back to a fresh clone instead of throwing. I also rewrite the comment to say the clone's sorted list refers to the same column objects as its Kolumny.

A test should check three things on a clone: ListaKolumn order matches the source, CzyMaKolumneIdentity and the PK survive, and each sorted entry is the same reference as the matching Kolumny entry.